The text formatting helper used all over the UI code has a name, `ak.bis`, that says nothing about what it does. The same is true of its neighbour `ak.bit`, which restarts an animation. Anyone reading remaining-time labels, login bonus captions, shop dialogs or guild profile text has to look up the helper to learn that it only fills a localized format string. I want these helpers to have descriptive names so call sites read clearly. The text every screen shows must stay exactly the same, including remaining-time strings, multi-argument templates and array-argument calls.

RemainingTime builds its label text through `A.ak.bis`. It uses it in two places. The first combines `m_baseText` with the computed remaining string. The second is in the branches that pick a days, hours, minutes or hours:minutes:seconds template, either from the caller-supplied `days_text`, `hours_text` and `time_text` or from `TextDataManager.Change` keys such as `MSG_COMMON_DAYSLEFT` and `MSG_COMMON_TIMEDISPLAY`. The Japanese comment next to the first call explains what the helper is: a `string.Format` extension that accepts C++-compatible notation. That comment is the only hint in the file, because the name itself carries no meaning.

That is the whole problem. Nothing about the formatting is broken, but `ak.bis` and `ak.bit` give a reader no clue, and they sit in dozens of files. Login bonus, DataBaseCheck, the coin purchase dialog, study-abroad windows, the guild profile, PanelInfo and the championship scene all call them. I want the formatter to be `CommonUtil.Format` and the animation helper to be `CommonUtil.PlayFromStart`. Those names say what each one does and group them as shared utilities.

One option is to keep `ak` and add thin forwarding wrappers with the new names. I prefer a straight rename of the class and its methods and updating every caller in the same pass. Wrappers would leave two spellings for the same operation, and new code would keep picking up the unclear one. The call sites are mechanical, and the compiler will catch any I miss once the old name is gone. Each call keeps its exact argument list; only the name before the parenthesis changes.

The edge cases are all about behaviour staying identical. The helper is called with one argument, with three (`(int)remain_time.TotalHours`, `remain_time.Minutes`, `remain_time.Seconds`), with two mixed string and int values for player name and year, and with an explicit `new object[]` in the login bonus code. So the renamed method needs the same params-style signature and must keep the C++-style placeholder support the comment describes. Otherwise localized templates would change output silently. The championship scene calls `ak.bis` and `ak.bit` without the `A.` prefix, so those become unqualified `CommonUtil.Format` and `CommonUtil.PlayFromStart`. The other callers use the `A.` prefix. I should also check that no existing type named `CommonUtil` in another namespace makes the unqualified form ambiguous.

Beyond call sites, I also need to update comments that mention the old name, such as the one in DataBaseCheck describing how the key-not-found message is formatted with 25000. Reflection, string-based lookups or editor scripts that refer to `ak` by name would not be caught by the compiler, so those still need a search. I am not touching the remaining-time logic itself here: the `sRemainingTimeMatchOverFixedDay` threshold, the day rounding and the `DETAIL_MINUTE` fallback all stay as they are.

A test should pin down that `RemainingTime.GetString` gives the same strings before and after the rename for representative spans. That means one above the day threshold, one in the hours range, one in the minutes range, and one under a minute that falls through to the hours/minutes/seconds template. It should cover both custom and default texts. A second check should format a template with an `object[]` argument and one with C++-style placeholders through `CommonUtil.Format`. That confirms the extension behaviour came across intact, and a clean build confirms no caller still uses the old names.